This GUI page no longer builds against the current runtime. `CommJob` is now referenced as a type rather than a namespace, and the job-type names it compares against no longer exist. The `VvoProgressBar` import also no longer resolves. The page should compile again and keep its current behaviour: both upload kinds refresh the page, and a successful download reports the asynchronous action as finished.

The page's message handler compares `result.JobType` against the string form of `CommJob.JobTypes` members. It treats `Upload` and `UploadNonSync` alike. On success it refreshes the page; on failure it shows the `devB_sId_248` exclamation box. For `Download` it calls `onAsyncActionFinished(true)` on success. The runtime's job-type enumeration now uses different member names, and `CommJob` has to be brought in with a `using static` directive rather than as a namespace import. The page also imports `ZALVAREN.EddDtmSuite.VvoProgressBar`, which it probably no longer uses. That import should just go, so it cannot break the build. I'm mapping `Upload` to `uploadGui`, `UploadNonSync` to `uploadGuiNonSync`, and `Download` to `downloadGui`, which keeps the comment's intent that both upload kinds are handled the same way.

Since the comparison is on `ToString()`, the renamed members also change the strings that have to match `JobType`. Whoever builds `CommServiceResult.JobType` must produce the same new names, which probably needs a look. Sibling pages need the same renames, and their old names do not all map one-to-one, so each needs checking on its own rather than copied from here. A test should check three things. A `uploadGui` or `uploadGuiNonSync` result with `Success == 1` refreshes the page, and with any other value shows the exclamation box. Only a successful `downloadGui` result triggers `onAsyncActionFinished(true)`.